ToolTypes has a lookup method called GetBlockType that actually returns a TOOLTYPE index, not a block type. The name misleads callers and is easy to confuse with BlockTypes.Blocks.GetBlockType. Please rename it to GetToolType so the API says what it returns, and update its callers.

ToolTypes.GetBlockType switches on a tool name that uses spaces and returns a TOOLTYPE index. Null or any unlisted name gives 0, which is Hand. Its doc comment has to warn that it returns "a TOOLTYPE index, not a block type", which shows the name itself is wrong. The confusion is real in the console command, which calls BlockTypes.Blocks.GetBlockType and ToolTypes.GetBlockType side by side on the same name. I will rename the method to GetToolType and drop the caveat from the summary. The note about spaces and the Hand fallback stays. I am not keeping the old name as a forwarding alias, because that would keep the confusing entry point alive.

The callers I know of are the Program console command and the JobTests case that checks Gold Axe, Diamond Shovel and Iron Pickaxe. I will still search for any other uses before I call it done. The test should keep checking the same three mappings against the TOOLTYPE values under the new name.